This file's using directives no longer match where the SDK types live. CorePlugins and its Attributes are now top-level namespaces, not under SolbeTec. IDE and Build Preferences have to be imported as static types, and the Platforms import is gone. The file needs to compile again against the reorganised SDK.

The file imports SolbeTec.CorePlugins, SolbeTec.CorePlugins.Attributes, SolbeTec.IDE, SolbeTec.Plugins.Build.Preferences and SolbeTec.Core.Utils.Platforms as namespaces. Other files in the project already use CorePlugins.Attributes without the SolbeTec prefix. The preferences file now reaches the Build Preferences members through a static import, so this file has to follow the same layout. I update the directives here rather than fully qualifying every use. That keeps the body of the file untouched, and references to IDE and Preferences members can stay unqualified through static imports.

I drop the Platforms import. I still need to check that nothing in this file uses a type from it. If something does, it needs a new home. I should also check that the static imports bring in no member names that clash with names already visible from the other usings. The real test is that the project builds. Code in this file that relies on IDE or Preferences members should also resolve to the same members as before.